Saving an order with a blank or non-numeric number field can crash the form with an unhandled error. This happens in the later checks, such as the one that requires thickness to be positive. The user should instead get the usual "必须为数字，请重试。" message, and the input should be rejected as invalid.

The validation method starts with a try block that test-parses the numeric fields, and several of those parses run only when the field text is not blank. The try ends right after these parses. The checks that follow call double.Parse again outside any handler, starting with requiring order_thick to be above zero. So a field that the guarded pass skipped, or text that otherwise fails to parse, throws a FormatException that nothing catches. I could add a guard or TryParse to each later check, but there are many of them and it would be easy to miss one.

Instead I'll extend the try so it closes after the last check, the empty trim_flag test, and move the existing catch there. The message text and the false return stay as they are. The early returns inside the try still give their own messages. The catch takes any Exception, so any other failure also shows the numeric message, which I accept. Tests should cover three cases. A blank thickness shows "必须为数字" and returns false without throwing. Valid input still returns true. An empty trim_flag still shows "切边标记不能为空".